The recovery path for saved physical GPU tests takes its host-wide lock under an unclear name, and nearby code reads GPU adapter tuples by position. I want these renamed to descriptive names so the locking and adapter data are easier to read and maintain, with no change in behavior.

In RecoverSavedTest the host.lock FileStream is held in a local named lock0. When hostLockHeld is true the local is null, and the using declaration allows that. Otherwise FileShare.None keeps other runs out for the whole recovery. The name lock0 says nothing about which lock it is, and the comment repeats that unclear name. Renaming the local to hostLock, and updating the comment to match, makes the intent clear. Nothing else changes: the conditional, the file path, the mode and the sharing flags all stay the same.

This is part of a wider readability pass. In PhysicalGpuValidation, adapter entries from GpuAdapters.Devices are read as Item1 and Item2. They should be read through named members, Caption and Driver, so the device shape probably also needs named elements, and I still need to check that. The local is scoped to the method, so no callers are affected. A test only needs to confirm that recovery still takes the lock when hostLockHeld is false, and does not take it when the caller already holds it.